The economy job tests set up a later launch their own way: they replay the first launch step by step instead of using the shared main-boot.txt script, and they write Swrve's remote config by hand. The services tests carry their own copies of the same setup. One shared way to get a later launch and to give Swrve data is wanted. The lives check should also confirm that the life lost in level 1 is not taken a second time.

Right now NextLaunch in the economy tests builds its data folder through FirstLaunchLeftInLevel1. That helper answers the age gate, clicks PlayAsGuestButton, runs 400 frames and quits, and its comment claims this matches main-boot.txt. It does not run that script, so the two can drift apart. When remote config is given, NextLaunch also sets SwrveSDK.ResourcesFile and writes swrve.json itself. The services tests have their own LaterLaunch, which does run main-boot.txt, and their own SwrveData, so the same setup exists in two places.

GameRun is where both belong, because other test classes need them too. The services tests' LaterLaunch already drives main-boot.txt. NextLaunch then comes down to calling the shared later launch and, when resources are given, passing the JSON to the shared Swrve writer. The System.IO import goes away. Because GameRun's NewProcess clears SwrveSDK.ResourcesFile between runs, a file named in one test cannot leak into the next. I still need to check that the first run the shared later launch starts is cleaned up, since the old helper disposed it with a using block.

The lives test expects 4 lives and a running chrono at "19:5x". Those numbers only hold if the life lost by leaving level 1 on the first launch is charged once. That is why I'm adding an assertion that HomePlayerProfile.Game.ShouldLoseLifeAtLaunch is false on the map. A pending loss would otherwise take another life later, and the existing checks would not catch it.